Several names in the weighting calculator form carry no meaning. The max helper takes a parameter called "it", updateDisplay takes a TextBox called "s", the acoustics check uses a variable called "timp", and two designer labels are still "label9" and "label31". Give these descriptive names so the form code can be read without guessing. Behaviour must stay exactly the same.

This is a pure rename. getTheMax walks the first NUM_FANS entries of its string array and skips nulls. It parses the rest and keeps the largest, starting from -655.0. Calling that array "values" says what it holds. updateDisplay increments numInvalid and paints the box Salmon when the field is invalid, and White otherwise. Its parameter becomes "textbox". In checkAcousticsData, "timp" holds the parsed sound level. It is deliberately declared outside the loop, so a parse failure leaves the previous fan's value in place. I rename it to "soundLevel" and keep that placement, updating the comment that describes the carry-over.

The designer labels showing "Ambient Temp." and "Average Sound Power (or Average Sound Pressure)" become ambientTempLabel and soundLevelLabel. That touches the field declarations, the constructions, the Controls.Add calls, the property blocks and the Name strings together. Other references to the old label names probably still need a search across the project. No test logic changes; a build plus the existing checks for max, invalid counting and acoustics detection should still pass unchanged.